The archive example that writes a day of records and reads them back puts outside humidity and wind speed in the wrong place in the weather data object. It stores them as single bytes at +56 and +57, in whole percent and whole mph. The library expects humidity and wind elsewhere and in tenths. As a result, the dew point and THSW values the example prints are not computed from the humidity and wind it meant to record. The example should use the real layout and units so its output is correct and it can be copied safely.

Right now the example writes each record with outside temperature as a short at +34 (tenths of °F) and solar radiation as a short at +60. Humidity and wind, though, are raw bytes at +56 and +57. On read-back it takes those bytes as plain floats and passes them to eom and eos. The soil and leaf accessors are being corrected at the same time: leaf temperature moves to +66, soil temperature to +86, soil moisture to +92 and leaf wetness to +98. That tells me the old offset notes were unreliable, and the humidity and wind bytes here are the same kind of mistake. Humidity actually lives as a short in tenths of a percent at +44, and wind speed as a short in tenths of mph at +52.

So I'll write humidity through Module1.ent, which presumably converts a whole value into the stored tenths form. I'll write wind directly as 30 + 20·i tenths, which keeps the old 3 + 2·i mph values. On reading, both go through Module1.enr, the same call already used for temperature, so all inputs to eom and eos get the same scaling. The header comment needs the new offsets and units too.

Edge cases are small. The humidity values stay within 80 down to whatever i reaches, so they fit in a short easily. The 88-byte _write from +28 probably covers +44 and +52 either way, but that is worth confirming. A check should pin down that a record with known humidity and wind gives the expected dew point and THSW after a round trip through esx and etk.